Several legacy import and mapping paths in the Bradaza tooling break or give wrong results on ordinary content. A renderer with no parent makes a debug log line throw. An empty material slot stops the whole submesh-to-material mapping. The slot map keeps only the last mesh's entries. Re-running the texture map step can register the same texture twice. Saving a new `.mr` version can pick up the number, and even the name, of a different file that merely shares the prefix. These paths should tolerate such content, keep every mesh's mappings, avoid duplicates, and version only files of the same name.

Several problems in this file share one cause: the code assumes input that real scenes do not always have. The renderer loop logs `r.transform.parent.name`, which throws for any renderer at the scene root, so a diagnostic line ends the gathering. I make the log fall back to an empty string when there is no parent, because the log is the only place that reads the parent. In the submesh mapping, `mi.GetMaterialAt(sIdx)` can return null for an empty slot, and `.name` is read straight away. The comment already admits that this stops the whole mapping. The fix is to skip that material iteration when the slot is empty. That slot can't match any `MaterialItem` by name anyway, so skipping loses nothing. The other file reads `GetMaterialAt` the same way in two places, and those need the same guard, or the crash just moves there.

The slot map bug is about where the reset sits. `ci.SubmeshToMaterialMap` is created fresh inside the loop over `ci.Meshes.Values`. Each mesh therefore wipes out the entries the previous mesh wrote, and only the last mesh's slots survive. I move the reset above the loop so the map is built once per call and gathers entries from all meshes. One thing to check is whether two meshes can produce the same key. If they can, a later write would overwrite or throw, depending on how the dictionary is filled. I should check how the key is built from `sm.Slot` and the GUID.

In the `AISubmeshTextureMap` loop, the body probably creates a `TextureItem` for each pair. Running it again would then stack duplicates on `ci.gameObject`. I skip any pair whose texture is already the `ItemTexture` of an existing `TextureItem` there. This relies on `Any`, so System.Linq needs to be in scope. It probably already is, but I should confirm.

The versioning logic searches with the pattern `baseName + "*.mr"`. That also matches longer names with the same prefix, such as "HatBlue2.mr" for "Hat". Those trailing numbers push the version up, and `baseName` is even replaced with the other file's stem. I compute the stem of `baseName` with its trailing digits removed. A file now counts only if its own stem equals that stem. I compare with `OrdinalIgnoreCase` because file-name matching may ignore case, depending on the platform. When `baseName` is replaced by the stem of the highest-numbered match, it can now change only in letter case or by losing its trailing digits, not become another name. I keep the existing number parsing and the `Mathf.Max` update as they are.

Tests should cover these cases:
- A root-level renderer logs without throwing.
- A mesh with a null material slot still maps its other slots.
- Two meshes both keep their entries in `SubmeshToMaterialMap`.
- Running the texture map step twice leaves one `TextureItem` per texture.
- With "Hat1.mr" and "HatBlue5.mr" present, saving "Hat" picks the next number after 1 under the name "Hat", not a number based on 5.